The tutorial code is hard to read and easy to break. It indexes GameManager.instance.TapUsed with bare numbers (1, 2, 4) for the split, teleport and nuke missile slides. It compares a purchase ID against a literal zero cast to int. It has a launch-check flag whose name says the opposite of what it tracks, and it leaves unused locals in the build-check path. I want this cleaned up with no change in behaviour, so that the intent is obvious and the code keeps working if the purchase IDs are ever renumbered.

In CheckLaunched, the method looks through the player team's RocketBase children. It sets a boolean to true when it finds a rocket that is both Deployed and Cooling, and if none is found it shows the launch slides. The boolean is called canLaunch, but a deployed rocket that is cooling is one that has already fired, so the flag really means "has launched". I'll rename it to hasLaunched. The break and the negated check stay exactly as they are, so the logic doesn't change.

The bigger issue is the magic indexes into TapUsed. The first-nuke, first-split and first-teleport paths read index 4, 1 and 2. The purchase handler resets those same slots to false for MISSILE_5, MISSILE_2 and MISSILE_3. The pairing is only implied by the order of the branches. I'll index with (int)EPurchaseID.MISSILE_5, MISSILE_2 and MISSILE_3 instead. This is only behaviour-neutral if those enum members are worth exactly 4, 1 and 2. I need to check the EPurchaseID declaration before committing; if the values differ, the change would silently move which slot each slide reads. A shared lookup or helper was an option, but casting the enum in place keeps every call site readable with minimal churn. In the same handler, the repair-skill hack compares (int)ePurchaseID to (int)(0). I'll compare against EPurchaseID.NONE, which is correct only if NONE is the zero member, so I need to check that too. The count bounds (greater than 1, less than 10) and the 0.5-second CheckTapped invoke stay as they are.

In the build-check branch, a PhaseManager is fetched with FindObjectOfType and never used, and BuildCheckTime is copied into a local just to pass to Invoke. I'll pass BuildCheckTime straight to Invoke and drop the lookup. The lookup did a scene search but had no side effects, so removing it changes nothing except avoiding that cost. The existing comment says OneOffSlide is always false there, and I'll leave the condition alone.

No other file needs changes. A test, even a manual one, should check three things. Buying the first nuke, split and teleport each clears the matching TapUsed slot and shows the right slide sequence. CheckLaunched still shows launch slides only when no rocket is both deployed and cooling. The NONE path still schedules CheckTapped within the same count range. A small assertion that the EPurchaseID values match the old indexes would guard against future reordering.